Several public names in the shared services and models are misspelled: the legacy-credential decrypt method on the REST service reads "Decypt", the version model's property is "Verion", and the package check reads "Packet" instead of "Package". These typos leak into every caller, which makes the code harder to search and read. Correct the spellings while keeping behaviour and the wire format exactly as they are.

The REST service exposes DecyptLegacyCredentialAsync<T>, which posts the serialized item and returns the HttpResponseMessage, with the catch block handling failures. The version lookup deserializes a MobiVersion and reads its Verion property. I'm renaming the method to DecryptLegacyCredentialAsync and the property to Version. Because both are public, every caller has to move with them. The Android activity that calls the decrypt method during the version-5 upgrade path needs updating, and so does its IsPacketDownloaded call, which becomes IsPackageDownloaded on the package class. I still need to search the rest of the project for remaining uses. While I'm in these methods, I'm also dropping the pointless `response` locals and returning the awaited PostAsync directly. That is purely cosmetic.

Two things must not change. The endpoint path "/api/v1/account/decyptLegacyCredential" is a server route, so I'm leaving its spelling alone; correcting it would break the call. The Version property keeps its [JsonProperty("appVersion")] attribute, so the JSON mapping is the same. A test should check that MobiVersion still picks up appVersion from JSON, and that the decrypt call still posts to the unchanged route.